The code that reads the SLA.ini file and builds the list of licence entries uses meaningless local names. Examples are a numbered byte array, a second string builder and three numbered LicenseInfo variables in the sort loop. A reader cannot tell what each one holds without tracing it back through the code. These locals should have names that say what they hold: the section-name buffer, the English display name, and the entries being compared and swapped. Behaviour must not change. The same clean-up of unclear local names is happening across the setup code.

Right now the method finds the ini file and falls back to the source path if needed. It fills a 2048-byte array called byte1 through GetPrivateProfileSectionNames, decodes it as UTF-16 and splits on the null character. For each section it reads the display name and then reads DisplayName_en into stringBuilder2, with "Default" as the fallback. That value becomes EnName. Later a nested loop compares licenseInfo and licenseInfo2 by DisplayName using the culture's CompareInfo with CompareOptions.StringSort, and swaps adjacent entries through licenseInfo3. None of these names says what the value is. The numbered suffixes suggest throwaway copies when they are really distinct roles.

I'm renaming byte1 to sectionNamesBuffer, stringBuilder2 to englishName, and the three loop locals to current, next and swap. These are pure local renames, so every use inside the method has to change with them. That covers the buffer and its Length / 2 argument, the string builder and its Capacity argument, the ToString call, and the compare and swap lines. Nothing outside the method refers to these locals. I could rewrite the sort with a built-in sort and a comparer, but that would be a behaviour change hiding inside a naming clean-up. So the loop bounds, the comparison condition and the swap order all stay exactly as they are. The comments about the zeroed buffer and about InstallSLA being filled only for some entries still hold, so they stay too.

This is part of a wider naming pass across the setup code, alongside spelling fixes and named reboot return codes elsewhere. It should compile to the same logic. A test worth keeping pins the observable result for a sample ini file. It should check the section names found, that EnName comes from DisplayName_en or "Default" when that key is missing, and the final order of the list by DisplayName. That way the renames can be shown to leave the output untouched.